Several small bugs in the script-handling code cause trouble across a session. Titles from earlier scripts linger in the lookup list after a new script loads, unlike the other lookup lists. The load progress bar is sized from the wrong count. Saving remembers the dialog's starting folder rather than the folder the user chose. A quick find overwrites the word remembered for full find. Each should behave as users expect.

Building the lookup lists, the code clears `App.TODs` and the others but deliberately leaves `App.Titles` alone. So a second script in the same session sees titles from the first one. I will clear it the same way the others are cleared. In the data-building section, `toDo` is taken from `lines.GetLength(0)` before `lines` is re-split on "<sp type=". It therefore reflects the cast split count, and the `progBar` maximum does not match the number of pieces the loop walks over. Progress only advances for non-empty pieces, so the bar may still not reach the end exactly, but it should be sized from the real split. I will do the split first and then size the bar.

In the save path, `sc.LastSaveFolder` gets `saveFileDialog1.InitialDirectory`, which is just where the dialog opened. I will take `Path.GetDirectoryName` of the chosen `FileName` instead. This only runs when `FileName` is non-empty, so it always yields a real folder. In the find routine, `App.lastWordFound` is set to `targetString` on every call, including quick finds, which clobbers the full-find word. I will drop that assignment from this shared path. I still need to check that the full-find path records the word itself. Tests should cover loading two scripts in a row with different titles, a save into a different folder followed by reopening the dialog, and a quick find followed by a repeated full find.